The data manager only serves actor, equipment, equipment-suite and fragment tables. The boss-level work needs many more tables: levels (each naming its controller), boss levels keyed by boss type, boss areas and spawn points, cameras, callouts, gimmicks, area attacks and their groups and lists, effects, hit rates, and per-actor preload lists. Without lookups for these, level creation and boss fights cannot read their configuration. The boss data also keys rows by the boss-type enum, and the JSON files store it by name, so reading those files must accept enum names.

Today DataManager keeps four dictionaries, each built by LoadTable, which reads a TextAsset from Resources under "Data/", deserializes it into a List<T> with options that include fields, and then turns it into a dictionary with a key selector. Find looks a row up by uint id. That works for tables where every row has a unique id. Some of the new data does not fit that shape.

BossArea and BossAreaPoint are not unique by id. Areas are grouped by BOSS_TYPE, and points also carry an area index. I want to keep them as plain lists and filter by type on each request. Building a dictionary would throw on duplicate keys. So I split LoadTable in two. LoadRows does the resource load and deserialization. LoadTable calls it and then runs ToDictionary. The existing tables behave the same, and the boss area and point tables call LoadRows directly. GetBossArea and GetBossAreaPoint wrap the filtered rows in DataSet_BossArea and DataSet_BossAreaPoint, since callers expect those set types. DataSet_BossAreaPoint's GetData then filters by area index.

BossLevelData has no id; its key is its category, a BOSS_TYPE. I key the table by casting the category to uint, and GetBossLevelDataFromCategory does the same cast on its argument. The type, category and similar fields are enums written by name in the JSON. By default System.Text.Json would expect numbers there, so I add a JsonStringEnumConverter to the shared options. That converter probably still reads numeric enum values too, so older files should not break. It is worth confirming that none of the existing four tables has an enum field that currently relies on a particular number format.

The accessor signatures follow what callers already pass. Several take int ids: cameras, gimmicks, area attacks, area groups, area lists, fx and hits. They cast to uint for Find. GetBossCalloutList takes a string and converts it with the ToInt extension from Game.Extension.Utils. A negative int or a non-numeric string would wrap or fall back to whatever ToInt returns, which probably finds no row. I leave that to Find's existing behaviour rather than guarding each getter.

GetActorPreloadList is the one that needs a default. Most actors have no preload row, and callers iterate the result. If Find returns null, I return an empty list instead of the null row. When a row exists, its assets list is returned directly, so callers should not mutate it.

All these tables load in field initializers, so each JSON file must exist under Resources/Data for the singleton to construct. LevelManager and the level controllers will depend on them. A test should load each table and check the following. A boss level is found by BOSS_TYPE.SHIP. GetBossArea returns only rows of the requested type. Point lookup by area index works. An enum given by name deserializes. An actor with no preload row gets an empty list rather than null.